On the character select screen, clicking an empty slot past the end of the character list throws, and the slot can't be used safely. An empty slot should just keep the previously selected character. Also, choosing a banned character and pressing the enter button leaves the loading spinner showing and the enter button hidden, even though no request goes out, so the screen looks stuck. Both should behave sensibly.

The slot click handler sets humIdx to the clicked index first. It then checks only that humInfoList.Count is at least 1 before reading humInfoList[idx]. So clicking slot three or four with two characters indexes past the end and throws. humIdx has also already moved to an invalid slot, and SelectHumData would index with it later. If the list has never been filled, the Count read itself probably fails on null. I'll guard on the list being non-null and idx being below Count. I'll move the humIdx assignment inside that guard so an empty slot leaves the earlier selection untouched. The button scaling stays outside the guard, as it is now.

In SelectHumData, ShowLoading and hiding btnCharSelect run before any checks. But a character with boGMDeleted set never sends GetUserLoginHumData, so nothing will later clear the spinner or restore the button. Rather than undoing them in an else branch, I'll move both calls inside the non-banned branch, right before the message is sent. That way they only happen when a request actually goes out. The Count check at the top of SelectHumData stays as it is.

Tests should click an empty slot before any character exists and again past the end after two are created. They should assert that the name label still shows the previously picked character and that entering the game works. For the banned case, after clicking btnCharSelect the scene should stay on character select and the loading image should stay disabled.